The panel code that drives this design class expects to refer to the water level, the plot geometry and the water-level hit test under its own names. Today those names do not exist on the class, so the panel cannot use it. The class needs to expose them while keeping existing callers working.

The class keeps the water level in a public field, `waterLevel` (the hz threshold in meters, default 5.0). It keeps the plotter in `plot`, and it offers `CheckWaterLevel(screenY, out isNear, out level)` to test whether a screen Y position is near the water line. The panel speaks in terms of `Level`, `Geometry` and `HitTestLevel`. I could rename the members, but other code probably still uses `waterLevel`, `plot` and `CheckWaterLevel`, and I would have to check every use. Thin forwarding members are safer.

`Level` reads and writes `waterLevel` directly, so the two stay in sync. `Geometry` is read-only and returns `plot`, because the panel should not swap out the plotter. `HitTestLevel` just forwards its arguments to `CheckWaterLevel`. The panel-side code probably changes alongside this and still needs a look. A test should check that setting `Level` updates `waterLevel`. It should also check that `HitTestLevel` gives the same result as `CheckWaterLevel` for the same screen Y.